In LauncherBulletGroupBase.updateGroup, the local variable named tRadius is not a radius. It is a constant added to each object's angle before getPostionFromAngle is called. The misleading name makes the group movement math harder to follow. Rename it so the name says what the value does, with no change in behaviour.

Today updateGroup starts at angle = -_groupAngle. For each non-null entry in _objs, it calls BJGameTools.getInstance().getPostionFromAngle. It passes a fixed 0.1f as the first argument and angle + tRadius as the second, with tRadius fixed at 1. It writes the result back to the object's position, then lowers angle by _angleSpeed. The value named tRadius is only ever added to the angle, so it acts as an angular offset, while the 0.1f next to it is probably the radius. A reader would likely mix the two up.

The fix is a pure rename to angleOffset, with the same value of 1 and the same use. I am not touching the 0.1f literal or turning either value into a field, because that would widen a change meant to only clarify. The variable is local to this method, so there are no other references to update. Subclasses that override updateGroup are not affected. No behaviour changes, so existing position results should stay exactly the same.